Scoped converters registered for the reverse mapping direction are ignored when a mapper is compiled. Only forward scoped converters take effect, so reverse mappings silently skip the custom conversion. Reverse converters should apply when no forward converter exists. The lookup results should also be typed as nullable, so the "no converter" case is explicit.

Right now `TryGetScopedConverter` and `TryGetScopedReverseConverter` in `MapperService` return a tuple whose first element has the odd name `SourceProp` and whose second element is declared as a non-nullable `Delegate`. Yet both methods return `(null, null)` when nothing is found. The compiler only asks for the forward converter, so anything stored in `_scopedReverseConverters` never reaches the compiled mapping. I'll rename the tuple elements to `lambda` and `del` and make both nullable. That makes the not-found result honest and lets callers test `del == null` cleanly.

In `MapperCompiler`, when the forward lookup gives no delegate, I fall back to the reverse lookup with the same key. Forward still wins when both exist. A reverse converter's parameter type may not match the adjusted source expression exactly. So I wrap the body in `Expression.Convert` to `converterLambda.ReturnType` before invoking. The existing conversion to the property type afterwards probably still covers a result-type mismatch. Tests should check three things: a reverse-only converter gets applied, forward takes priority when both exist, and a missing converter still maps normally.